Loading contacts through the Files button misbehaves in several ways. In split mode, adding a second file restarts the numbering, so people from different files end up with clashing numbers and the wrong person can be written. A folded vCard line (a continuation line with no colon) silently stops parsing. Errors are swallowed with no message. Switching between split and merge keeps stale cards from the other mode. Duplicate detection lets one file's cards affect a later file's choices. The tests call an internal method instead of the real button, so none of this is caught.

The tests' Load helper bypasses the form. It reads rbSplit, calls the private AddElementToVCard through reflection, and in merge mode adds the path to the list itself. BtnFiles_Click never runs. That hides its first statement, which sets PKid back to 0 on every click. If I load two files in split mode, the second file's people probably get numbers again from zero. They then collide with the first file's people, and a checked number can point at the wrong card. BtnFolder_Click does the same reset. The numbering should instead restart only when the list is cleared, which happens in the two mode-switch handlers. So I move the reset there and add Vcards.Clear() beside clbFilesFolders.Items.Clear(). That way cards loaded in one mode cannot leak into the other.

The parser splits each line on ':' and takes Substring(keyword.Length + 1). A folded continuation line such as "  note" has no colon, so the keyword is the whole line and the substring start runs past the end. That throws, and the bare catch swallows it, probably abandoning the rest of the file without a word. I clamp the start with Math.Min against item.Length so such a line yields empty data. Then I give the bare catches an exception variable and show ex.Message in an "Error" box, so real failures become visible rather than silent false returns.

ComparePhoneNumber keeps the best size so far in mostInfo, but nothing resets it between calls. A big card from one file can therefore raise the bar for every later phone comparison, and cards that should win may be dropped. Setting mostInfo to 0 at the top of the method scopes the comparison to the one number being checked.

For the tests, I make Load go through the real button. Click gets an optional answer callback that is used instead of closing each box the timer finds. Load passes one that fills the dialog's editable ComboBox with the path and presses the button whose text is "Open". Message boxes still close as before when no answer is given. This exercises BtnFiles_Click, including the list handling in merge mode that the helper used to fake.

The split test should now load two files, and the first should hold a folded NOTE line. It should expect "3:Max Moe" as the third entry. Checking only item 2 must write just "Max Moe 2.vcf", which pins the continued numbering. Checking all must then give all three files, and Doe John's file must keep the NOTE with its continuation line, which pins the parser fix.

The merge test should reload the list.vcf used in split mode after switching, then check items 0 and 2. The merged output should hold Ann, Bob and then Left Over exactly once. That shows the stale cards are gone and the reloaded file merges cleanly. The duplicate test should load a file whose large card shares TEL 111 with a smaller copy before the 555 file. It should then assert that "FN:Big\n" survives, that First and Third are kept, and that Second is still left out, which pins the mostInfo reset.